The daily check code is hard to read because many local names are misspelled or misleading. "Eamil" and "maill" appear throughout the mail-sending path, and the task-list variable is spelled "xmlChec". The node read from the "id" element is named as if it held a UUID. The list of retail store IDs is named as if it held asset IDs. A string called uuidsStr holds check results, and the printer-ink nodes are just node1 and node2. I want these names corrected so they match what they hold. Behaviour, log text and mail content must stay exactly as they are.

This is a naming cleanup with no behaviour change, so the first question is what each misnamed local actually holds. In the config loader, the XmlNodeList built from "TaskList/Task" is spelled xmlChecList. The node from SelectSingleNode("id") is called xmln_uuid, yet it feeds task.taskID and has nothing to do with task.uuid. GetRetailStoreID fills strAssetids with lRetailStoreID values and returns it. In the ink check, node1 and node2 are the dd:MarkerColor and dd:EstimatedPagesRemaining nodes. In the software check, a local called taskList holds registry software entries, not configured tasks. In the mail code, EamilSubject, EamilAttachmentsPath and maillMessage are plain typos.

Each of these becomes a name that says what it holds: xmlCheckList, xmln_id, retailStoreIDs, xmln_markerColor and xmln_pagesRemaining. The software local becomes softwareList, which also stops it reading like the taskList.Data being looped over in the main check routine. The mail names become EmailSubject, EmailAttachmentsPath and mailMessage. The xmln_ prefix already matches the neighbouring xmln_checktime and xmln_type, so I keep that style rather than invent a new one.

For uuidsStr, a rename alone is not the best fix. The variable is declared before the loop, assigned from CheckService, CheckProcess, CheckFiles, CheckDataBase or CheckColorInk, and appended right away. Passing each call's result straight to sbInfo.AppendLine removes a name that was wrong and gives the same output. Before dropping the declaration, I need to confirm that the TERMINAL_CHECKSOFTWARE branch and any later branches in that loop do not read uuidsStr. If one does, the compiler will flag it and that branch needs the same treatment.

Renaming SendEmail's parameters is the only change that touches a signature. The method is private, so its callers can only be inside this class. The caller I know of passes arguments by position, including the trailing "" for the attachment path. I still need to search this class for any call that uses the named argument EamilAttachmentsPath, because that call would stop compiling. The using-declaration form for the MailMessage stays; only its name changes.

In the companion settings helper, WebServiceKey reads the report key into a local named serviceAddress. Its summary comment existed only to explain that mismatch. Renaming the local to serviceKey makes the comment unnecessary, so it can go. I should check that nothing else in that class relies on the old name; the method returns a value and has no other side effects.

None of the odd behaviours noted in the existing comments change. These include the repeated checkNormalRunTime calls, Union keeping duplicate entries, how recipients are split, and EmailTo.ToArray() in the log format. The logged messages, the subject format and the body prefix also stay identical. Any test here should pin down that nothing visible moved. A task node's "id" text still ends up in taskID. The retail store ID list still has one entry per row, and its count is still logged. The mail subject and body text come out unchanged. The combined result text still contains one line per matching check in the same order as before. A clean build of the whole project is the main proof that no reference to an old name survives.